Saving the transducer presets crashes when a cell in the transducer table is blank. The DBNull cell goes through a string cast that throws, and nothing catches it. A blank cell should instead be reported as a format error like any other bad value, and nothing should be saved.

In the transducer table validation loop, every column except "Enabled" and "Skipper" goes to validateFormat through a `(string)row[iCol]` cast. An empty cell holds DBNull, so that cast throws an InvalidCastException, and the comment there notes that nothing catches it. Using `row[iCol] as string` turns DBNull into null. Each column's format check then reports the problem as a message, and the existing `strValueMessage.Length == 0` gate keeps the range check from running. I prefer this to wrapping the loop in a try/catch, because the user gets a real message naming the field. The echo preset frequency read needs the same treatment. I should still check that every path in validateFormat, and convertToFloat, handles null without dereferencing it.

The save handlers currently show "Saved ..." no matter what happens. They should show it only when writeTransducerToFile returns true, so a failed validation leaves no file and no false success message. A test should blank a cell, attempt the save, and assert that the message reads "\"Fmax\" must be an integer number" and that "user.tp" does not exist.